Choosing customers as a filter in the manual supplier order's filter group has no test behind it. The customer choice goes through the shared picker, which until now was only a placeholder form. Now that the picker searches and lists records for real, someone needs to confirm the customer path end to end. Opening the choice should list all customers with number, name and place. Marking some of them and confirming with OK should make exactly those customers the filter's values, each shown as "name, first name". Without a test, a regression here would go unnoticed.

The picker used to be an empty form. Its only content was a title set from its own name. It now searches records, lists up to nMaxTreffer matches in lvErgebnis, and returns the marked rows when the dialog closes with OK, which the footer's OK button now triggers. FilterItemKundenauswahl.LadeFilterbareListe probably opens this picker in customer mode with multi-select and turns the returned records into filter values. That path has no test of its own, while the filter-group test next to it covers the tabs.

I am writing a UI-driven test in the style the supplier-order tests already use. It sets a FakeConnection through prireTec.DB.Verbindung and answers only the statement that starts with "SELECT TOP (@nMax) tKunde.*". That query returns three customers: K-2 Miller/Anna/Bonn, K-7 Muster/Max/Köln and K-9 Beispiel/Eva/Bonn. An Application.Idle handler waits for a visible BrowserGen. It reads each row's subitems 0, 3 and 6 as number, name and place, marks the first and third rows, and clicks OK through cylatroDialogFooter.getButton(cylatroFooterType.OK). The column positions are tied to how the picker lays out customer rows, so I should check them against the customer columns in BrowserGen.

The test should pin down three things. The listed rows match the three customers in order. The single statement sent carries "%%" in @cSuche, meaning the picker opens with an empty search that matches everyone. The returned values are "2 Miller, Anna" and "9 Beispiel, Eva", each as Id plus Name, which shows that only the marked rows come back.

The main edge case is a picker that never shows up or never closes, which would leave a modal loop waiting forever. A one-minute Timer therefore closes any open BrowserGen, so the test fails on its assertions instead of hanging. The aZeilen guard keeps the idle handler from acting twice. In the finally block I dispose the timer, unhook the idle handler, and restore DB.Verbindung to DB.ConnectionFactory so later tests start clean.